After a Zalviro project is reopened, the placed signal generator is not the unit's own generator. Values set in its properties dialog and flow-view drags then fail to stick across save and reopen, and its name is lost. A reopened generator should behave like it did before saving.

After loading, the code already points each configuration's cameras back at the allocated camera objects by LocationID. It leaves a camera untouched when its unit no longer exists. Signal generators get no such step. So a configuration's SignalGenerators probably still hold the copies read from the file, while the properties dialog and the drag write to the unit's generator in the kernel's DeviceProperties. The edits go to one object and the configuration saves the other. I'll add the same remapping for SignalGenerators in the same loop. Each generator is looked up with DeviceProperties.GetObject(LocationID) as CSignalGenerator, and the read copy is kept when nothing is found.

Two other changes go with this. GetObjectByDeviceAddress also has to search SignalGenerators, so that a drag addressed by room location finds the generator. The generator's XML needs a Name attribute, read except when copying. The test should check that after reopening, the generator keeps its name and is the same object as the unit's SignalGenerator. It should also check that Enable set through the dialog and a dragged X both survive another save and reopen.